DailyRewardsModel imports its shared library namespaces under com.beltelor (TLPGame.Analytics and several TLPLib namespaces, including a static import of Numeric). The library's namespaces are com.tinylabproductions now, so this model should point at those namespaces and build again.

The model's using directives reference com.beltelor.TLPGame.Analytics and com.beltelor.TLPLib for Components.DebugConsole, Data, Functional, Reactive, plus a using static of Data.typeclasses.Numeric. Other files in the project are moving their imports to com.tinylabproductions. So these directives probably no longer resolve, and nothing that relies on them in this model compiles. The fix is to point each directive at the same sub-namespace under com.tinylabproductions, keeping every suffix as it is, the static import included.

I'm leaving the class body alone. The type names this file uses appear to keep their names; only the root prefix changes. Some other files also rename LORVAREL-prefixed types to TLP ones, but this file imports the TLPLib and TLPGame names directly, so it probably needs no type renames. The Numeric static import still needs a check that it sits at typeclasses.Numeric under the new root. The real check is that the project compiles once every file has moved.